Ticket management loses travellers' name spelling. The traveller entity stores the romanised name in its PinYin field, but the service neither fills the spelling in traveller lists nor saves an edited spelling there. Callers should keep using TravellerSpell, and the value should round-trip.

The ticket service builds each VtTravellerModel with ToMap from the VT_Traveller row, which probably copies only properties whose names match. The spelling lives in VT_Traveller.PinYin while the model exposes it as TravellerSpell, so the list never gets a value. The update path also copies model.TravellerSpell into traveller.TravellerSpell instead of PinYin, so an edited spelling never reaches the field the entity actually uses. The QueryTraveller method in another file has the same gap and gets the same fix.

I am keeping TravellerSpell as the model's public name, because callers and views probably bind to it. Renaming it would touch far more code than bridging the two names at the mapping points. So I set item.TravellerSpell from row.t.PinYin after ToMap in the list, and write traveller.PinYin from model.TravellerSpell on update. Test fixtures that seed TravellerSpell on the entity have to switch to PinYin. A test should update a traveller with "ZHANG SAN", then assert that the stored PinYin holds it and that GetTraveller returns it as TravellerSpell.